The boss raid boss list item is out of step with the project's current UI helper and state naming. It still calls the older localization helpers and the older name for the boss info popup sub-state. Other UI code, such as the shop popup, battle result and boss raid rank list, is moving to a single set of names. This row needs the same treatment so the project builds against one consistent API. Nothing the player sees should change. Labels, the score text and opening the boss info popup must all behave exactly as they do now.

This container sets its static labels in Start: best score, the enter and not-enter button titles, remaining time and waiting. It does that through Util.SetLocalizeText with a transform, a child path and a key. It fills the score with LocalizedText.Get("Common_ScoreFormat", highScore). When the row is tapped, it pushes Game.SUB_GAME_STATE.BossRaidInfoPopup and then fetches that same sub-state with GetSubGSO to call SetInfo. The comment there explains the ordering: the push comes first so GetSubGSO can return the popup before SetInfo runs.

The same rename is happening in neighbouring code. The shop popup and the rank list now call Util.SetLocalize(transform, path, key, new object[0]). Score formatting uses LocalizedText.GetText. Sub-states follow a SUBSTATE_* naming scheme, for example SUBSTATE_SHOP_UI and SUBSTATE_MASTER_UNIT_REWARD_POPUP. The boss info popup's counterpart here is SUBSTATE_BOSS_INFO_UI. If this file keeps the old names, it stops lining up with the rest of the renamed code.

I'll make the same mechanical swap the other files use. Each label call takes an explicit empty format-argument array, matching how the shop and rank list code passes it. I won't add a separate overload just for this file. The score line keeps its single highScore argument. In OnClick, both the push and the GetSubGSO lookup must use the new enum member, or the cast to BossRaidInfoUIPopupState yields null and SetInfo throws. The push-then-get order stays as it is. The child paths and localization keys stay untouched, including the "Wating" spelling in BossRaidBossListItemContainer_Wating, because changing a key would break the lookup.

Whatever else still references the old sub-state name needs a look. That includes the place where the popup state is registered against it. To test this, I'll open the boss raid list and check three things. Each label should show the same text as before. The high score should format correctly. Tapping a row should open the info popup filled with that boss's data and not throw a null reference.